When an existing stored event report is opened for editing, the scheduling and filter controls come up empty. The period labels, rule and user lists, weekday checkboxes and hour drop-downs are not filled, so the stored settings cannot be shown or changed. Editing a report should show these controls populated, with the report's saved values selected.

Right now ReportPageInit fills the period radio button texts, the rule and user lists, the weekday checkboxes and the hour drop-downs only on the first load, and only when ReportCreateorControl.Mode is not Edit. The comment assumes the Edit path gets its values from ReportCreateorControl_BindReport. That handler can probably only select values within controls that already have items, so in Edit mode the lists stay empty and nothing gets selected. The mode that really should skip population is View. I'll change the condition to Mode != View so Edit fills the controls first, and BindReport then selects the stored values in them. I'll also reword the summary and the inline comment to match.

Ordering matters here. BindReport has to run after ReportPageInit, or its selections will be lost when the lists are populated. I still need to check that order, and whether BindReport itself adds items that would now be duplicated. A test should open a saved report in Edit mode and confirm the lists are populated and the saved choices are preselected. It should also confirm that View mode still leaves the controls unpopulated.